When the same child entity appears more than once under a set attribute, AddDataSourceAliases prefixes its attribute names once per appearance. The result is names like "Lines.Lines.Qty" that no lookup can find. Each entity should be aliased exactly once, however many times it is referenced.

AddDataSourceAliases goes over an entity's attributes and renames each one with the parent name as a prefix. When an attribute's value is an EntitySet, it calls itself on every child with the attribute's old name. Nothing records which entities it has already handled. If one Entity instance is held twice under "Lines", the second visit prefixes names that are already prefixed. The same gap probably means a cycle among entities would recurse without end.

I'll keep the public extension method's signature and have it call a private helper that carries a HashSet<Entity> through the recursion. An entity that is already in the set returns early. This probably relies on reference equality unless Entity overrides Equals, which still needs a look. One consequence is that a shared entity gets the prefix from whichever parent reaches it first. The test should add one line twice under Lines, alias with "Order", and check that "Lines.Qty" reads 4.